In the Gantt web control designer, if setting the TimeLine binding fails and restoring the previous value also fails, the restore re-enters the same recovery path. This can recurse without end instead of surfacing an error. A failed restore should stop and report its exception.

The TimeLine setter catches exceptions from its change notifications and restores the previous value by assigning this.TimeLine = oldValue, then rethrows. The comment above that assignment says a second failure on the old value leaves the catch block. But the assignment goes through the same setter. If that nested call also throws, it lands in its own catch and tries to restore again. The oldValue captured there is probably the value it was just handed, so it keeps calling the setter with a value that fails. That can recurse until the stack runs out rather than rethrowing anything useful.

I'll add a private bool field, restoringTimeLine. Once set, a failure inside the nested setter simply rethrows without trying another restore. I set the flag around the restore call and clear it in a finally block. That way a later, unrelated failure still gets its single restore attempt, even if this restore threw. The outer path still rethrows the original exception when the restore succeeds.

A test should make notifications fail for both the new and the old value. It should check that exactly one restore is attempted and that the restore's exception comes out. It should also check that a later failure whose restore works still reverts and rethrows the original exception.